When the audio mixdown dialog opens, its controls do not reliably show the user's saved settings. Sample rate, bit depth, channel, the bypass option, the "open Explorer" option and the all-tracks checkbox can show defaults or stale values instead. The dialog should open showing exactly the values loaded from the user settings.

In OnAudioMixdownDlgLoaded, the handler first unhooks itself. Then it sets the DataContext of xAllTrackSelectionCheckBox, the sample rate, bit depth and channel combo boxes, the bypass checkbox and the open-Explorer checkbox to the dialog. Only after that does it read UserSettings.Instance into AudioMixdownType and the other properties, and assign Channel from IsMasterTrackChecked. So the bindings connect while the properties still hold their initial values. Once connected, a combo box or checkbox can push its current selection back into the source, or the later property changes may not reach the UI cleanly. Either way the loaded settings can be overwritten or not shown.

I want to move the DataContext assignments to after the settings are read and Channel is resolved, and before the unselected-track handling. The bindings then start from the final values. That seems simpler than guarding each property against early writes from the UI. Any binding that relies on an earlier DataContext, or that inherits one, probably needs a look. A test should open the dialog with non-default saved values and check that every bound control shows them and that the settings stay unchanged.